The host setup that builds the leaderboard rank filter types its three localization keys as plain strings, even though the leaderboard popup already defines these keys. The filter should take its keys from the popup, so a key renamed there cannot leave the filter showing missing text.

When the host builds the leaderboard board, it adds a LeaderboardRankFilterAsset to the RankFilter child. It then sets locKeys to the literals "Leaderboard_Self", "Leaderboard_Friends" and "Leaderboard_Global". LeaderboardPopup probably already exposes these keys as its filter constants, so the same strings live in two places. If someone changes them in the popup, the builder keeps the old ones and nothing fails at compile time. The problem would only appear as untranslated labels at runtime.

The fix is to point the array at the popup's three filter constants. I keep the same order, self, friends, global, because the filter probably maps its index to that order. Nothing else should need to change. I still need to check that the constants hold exactly the old literal values, or the keys shown would change. A test should assert that rankFilter.locKeys holds exactly the popup's three keys in that order.